The search box on the user lists doesn't work well with Spanish accents. If I search for a person as "jose" or "garcia", users named "José" or "García" don't appear, because the names are matched character for character against what I typed. The same problem shows up in the group, agenda, task and reward searches. People type without accents all the time, and sometimes with them, and should find the same results either way. Search in every list should ignore accents on both sides and still be case-insensitive, with an empty search still showing everyone.

This file rebuilds the user list in landscape and portrait in two places: once when filtering over the existing `_listaUsuarios`, and once while adding freshly parsed users. All four checks build `a._Nombre.ToLower() + " " + a._Apellidos.ToLower()` and call `Contains(TextoFiltro)`, with an empty `TextoFiltro` letting everything through. The base class already has a `QuitarTildes` helper that normalizes to FormD and rebuilds the string. `TextoFiltro` is probably lowercased and accent-stripped before it reaches here, though I should confirm that where it is set. The candidate text, however, is only lowercased, so "garcía" can never contain "garcia". The fix has to strip accents from the stored name as well.

The simplest consistent approach is to wrap the concatenated, lowercased full name in `QuitarTildes` before `Contains`. I won't add a separate comparison routine, because the helper already exists and the filter text goes through the same normalization, so both sides end up in the same form. `QuitarTildes` is private in the base class today, so it has to become `protected` for this and the other screens to call it. The group, agenda, task and generic-record lists need the identical wrapping around their `_Nombre` checks. Their comments claiming the match only works if the filter is already lowercase should be updated too.

On edge cases: "ñ" decomposes to "n" plus a combining tilde, so "mañ" and "man" both match "Mañanas" as long as both sides are stripped the same way. The empty-filter shortcut stays untouched. Tests should pin down that an unaccented query such as "acuatico" or "musica" finds "Parque acuático" or "Modelo de música". They should also check that an accented query like "mañ" still finds "Mañanas" and excludes "Tardes".